The public-folder routes on the Exchange controller need more than the DTO-shaped operations that the public-folder transaction interface offers today. They also need to read a folder's stored row, its client permissions, its accepted and rejected senders, its recipients' addresses, mailbox plan details, and distribution or unified groups. They need to save folder rows and permissions as well. A caller must get a folder only when it can see that folder's organization, so that users cannot reach other organizations' folders.

Right now IExchangePublicFolderTransaction exposes only the DTO operations: listing, adding, forwarding, deleting through a delete DTO, and so on. The controller routes work with the DAL entities ExchangePublicFolder and ExchPublicFolderClientPerm, and with DAL Exchange models such as ExchangeDistributionList and O365DistributionList. There is nowhere on the interface to get those rows, so the routes can't be wired through the transaction. I'm adding the read and save members to the interface. That means adding usings for System.Collections.Generic, BRARENEX.DAL.Entities and BRARENEX.DAL.Models.Exchange.

Visibility is the part that needs care. I'm keeping a plain GetExchPublicFolders(int) for internal use and adding an overload that takes ApiUserContext. The overload returns the row only if Organizations.GetOrganizationDetails(user.UserId, row.OrganizationId) is non-null, and null otherwise, including when no row exists. I'm doing the check inside the transaction rather than leaving each route to filter, because filtering per route is easy to forget on some of them. The implementation gains an IOrganizationTransaction Organizations property for this, and the search path gets the same per-organization filter keyed on ApiUserId. GetExchPublicFolder (singular) just delegates to the plural form. That duplication is odd, but the routes probably call both names.

SaveExchPublicFolders pushes the organization's own right to the folder's Default user on the server before saving the row, and it throws if the server refuses. Tests should check that the user overload returns null for a foreign organization and for a missing id. They should also check that a search with ApiUserId set drops folders in unseen organizations, and that a refused save leaves the row unchanged. The other new members still need implementations and their callers checked.